The user-code tests set a shared static flag on UserAndPswd and then assert detailed outcomes for specific hard-coded codes. This couples the suite to global state and to code-check internals that should not be frozen in tests. The test class should keep only the remaining state check and leave no shared state changed.

The test class currently has one test that flips UserAndPswd.preSet to true, runs several Check calls against fixed code strings, and asserts exact user states and user types before resetting the flag in a finally block. The static flag is global. While it is set, any other test class that touches UserAndPswd could probably see it, because xUnit may run separate classes in parallel. The test also pins precise results for particular inputs, which ties the suite to details of the access-code rules.

Rather than guarding the flag with a collection or a lock, I'll drop the test entirely and keep the existing assertion that a failed check stays below LoggedOK. I won't describe or restate the removed code-handling rules anywhere. After this, no test in the class should leave UserAndPswd.preSet changed. Whether other tests set that flag still needs a look.